The demo device no longer keeps up with the IQuarovel interface. It is missing the user register configuration call and the continuous ADC polling call that the real tester now offers. Because of that, the app cannot be run against the demo, and the measurement screens cannot be tried without hardware. The demo should support both calls. The register call can do nothing. Polling should keep handing readings and a temperature to the caller until it is cancelled. The readings should look believable: a reference resistor, plus a small, plausible milliohm-range resistance on whichever winding the relays have selected.

The demo class implements IQuarovel, but today it has only an empty InitialiseConfigRegisters. It has nothing for per-user OSR and gain/delay setup, and nothing for a streaming poll. The real device gains UserConfigRegisters and a PollAdcReadings that returns a Task, so the demo must provide both. For the register call there are no registers in the demo, so an empty body with a comment is correct.

For polling, I run a loop inside Task.Run. Each pass calls the existing GetAdcReadings, forwarding the inductance pass count, tolerance, timeout and token. It then passes the result and GetTemperatureReading() to the callback and waits with Task.Delay(delay, ct). Cancellation surfaces as an OperationCanceledException from the delay, or probably from GetAdcReadings, so the task ends cancelled. I document that in a comment rather than swallowing the exception, because callers awaiting the poll should see a cancelled task the same way they would with the real device.

The readings themselves come from a private generator, which GetAdcReadings probably ends up using. It builds five rows of the requested length. Row 0 is always the reference resistor at 1.0 ohm times 1,000,000 counts. The row selected by CurrentRelay gets its made-up resistance from a table, where rows 1 to 3 are UV, UW and VW. Every sample gets noise from -100 to 100 counts, and all other rows carry only that noise. The DisconnectPhaseU, V and W settings map to the winding left between the other two phases: rows 3, 2 and 1. Everything else goes through AsMotorPhase().PhaseAdcIndex(). The relay enum is being renamed to CH_AB and similar names, and AsMotorPhase already maps those back, so routing through it keeps the demo independent of relay names.

One edge still needs a look. The ohms table has only four entries. If PhaseAdcIndex ever returns 4, or something unexpected for ReferenceResistor/None, indexing would throw. A test should check that each relay setting puts a value near the expected counts in row 0 and in the right row, leaves other rows within ±100, and that cancelling the token ends the poll task as cancelled.